Two private constants in the installer are misleadingly named. The one called "AppId" is not an identifier: it holds the display name shown in Windows' app list, written into the install marker and used as the shortcut description. The one called "RegBase" reads like a prefix, but it is the complete default uninstall key. The registry is also reached by its fully qualified name in two places and by the short name elsewhere. I want clearer names and consistent style, with no change in behaviour. Existing installs must still be found and uninstalled.

The installer keeps two string constants near the top of the class. `RegBase` holds the full uninstall path under `Software\Microsoft\Windows\CurrentVersion\Uninstall\ElterenMusic`. `RegKey` starts from it and can be overridden by `--reg-name`. `AppId` holds "游山·音乐". That value goes into the marker JSON as `app`, into the shortcut's `Description` and into the registry's `DisplayName`. None of these uses treats it as an identifier. Each one is a human-readable name, so `AppId` sends a reader looking for an ID that does not exist. `RegBase` has the opposite problem. "Base" suggests something gets appended to it, but it is the whole default key. The only thing compared against it is `RegKey`, in the check that decides whether to add ` --reg-name "…"` to the uninstall strings.

I'm renaming them to `DefaultRegKey` and `AppName`, which say what they are. I'm only renaming, not restructuring. I could pull the display name into a resource, or derive the reg-key name from a shorter constant, but neither fixes the actual confusion, and both add risk. The literal values must stay exactly the same. Existing installs have already written `DisplayName` and live under the `ElterenMusic` key. Changing either string would orphan those entries or show a different name in Settings.

In the same pass I'm cleaning up the two `Microsoft.Win32.Registry.CurrentUser` calls in `Uninstall`: the one that reads `InstallLocation` and the `DeleteSubKeyTree` at the end. The registry-writing method already uses plain `Registry.CurrentUser` and `RegistryValueKind`. That suggests a `using Microsoft.Win32;` is already in scope, but I'll confirm it at the top of the file so the shortened calls resolve to the same type. I should also check that no other class named `Registry` is in scope and could cause an ambiguity.

Every reference has to move together. That means the `RegKey` initializer, the `regName` comparison, the marker object, the shortcut description and `DisplayName`. The constants are `private`, so nothing outside this class can refer to them and the compiler will catch any I miss. The `regName` comparison is the one place where a wrong rename would quietly change behaviour. If it compared against something else, default installs would start carrying a `--reg-name` argument.

A test should run a default install and then an uninstall. It should check that the key path, `DisplayName`, the marker's `app` field and the shortcut description are unchanged, and that `UninstallString` has no `--reg-name`. It should then repeat with a custom `--reg-name` and check that the suffix is present and that uninstall still reads `InstallLocation` and removes that key.